In the real-money store menu, the helpers that look up how many command points or dog tags a purchase tier grants store their result in a local variable named `itemtomove`. The name has nothing to do with what the value is, and it reads like it was copied from inventory code. Anyone who maintains these lookups has to stop and work out what the variable means. The value should be named for what it is, the quantity granted for a tier, and the behaviour of the store must stay exactly the same.

GetCPFromSettings and GetDTFromSettings each take a level, switch over cases 1 to 5, and copy the matching GameSettings value into a local int. For command points that is realMoneyMenuCommandPoints1 through 5, and for dog tags it is realMoneyMenuDogTags1 through 5. The local starts at 0 and is returned, so any level outside 1 to 5 yields 0. The trouble is only the name: `itemtomove` suggests an item being moved, not a reward amount, and it hides what the functions return.

I'm renaming the local to `amount` in both functions. It is short, it matches what the switch assigns, and it works for both currencies, so the two functions stay parallel. I considered a bigger change, such as replacing the switches with an array lookup or returning directly from each case. That would alter the shape of the code and the handling of unknown levels, which goes beyond a naming fix, so I'm leaving the structure alone. The default of 0, the break statements and the case values all stay as they are.

The variable is local to each method, so nothing outside them refers to it and no callers need to change. Other files may have similar leftover names that are worth a look, but that is separate work. This should be a pure rename. A sanity test would check that each level from 1 to 5 returns the corresponding GameSettings value for both helpers, and that a level such as 0 or 6 still returns 0.